In the terminal lesson plans grid, if I go to page 2 or later and then change the class, section, group, subject or exam type, or type in the search box, the grid keeps the old page number. The new result set may have fewer pages, so I see an empty or wrong page. Any change to a filter or the search should bring me back to the first page.

Every filter handler writes its value onto TerminalLessonPlanFilter and then calls RefreshLessonPlansAsync. The handlers for class, section, group, subject and exam type work this way, and so does the global search in the component's other file. None of them touches PageNumber, so whatever page the pager last set is sent along with the new criteria. A subject with three plans fits on one page, but a request for page 2 of it returns nothing. The fix is to set PageNumber to 1 in each handler, right after it assigns its filter value and before it refreshes. For the class change, I set it next to ClassId, after the filter spinner is turned on and before the grid spinner. For search, I set it at once along with GlobalSearch, outside the debounce, so whichever refresh runs reads both values together. I could reset the page inside RefreshLessonPlansAsync instead, but the pager probably calls that same method to move between pages, and a reset there would break paging. So each handler does the reset itself.

A bUnit test should go to page 2, type a search and check that the last GetTerminalLessonPlansAsync call carried PageNumber 1 and that the pager shows page 1. It should then go to page 2 again, pick a subject with only three plans, and confirm the first page is requested.